In the file dialog's browser list, renaming or deleting a listed shortcut should act on the shortcut file itself. A shortcut looks like a normal entry, so users expect Rename and Delete to change only the link. Its target file or folder must stay untouched, and the renamed link should still appear in the list under its new name.

When RefreshListView finds a .lnk whose target exists, it builds a BrowserListViewItem from shortcut.TargetPath and labels it with the shortcut's name minus ".lnk". Once the item is built, nothing records where the .lnk file itself lives. Rename and Delete probably work from the item's path, so on a shortcut they would act on the target. I need to check both handlers. I could add a field to BrowserListViewItem, but a map from item to link path, m_shortcutPaths, keeps the item class as it is. I fill a local dictionary during the refresh and assign it right after Items.AddRange, so it always matches the items on screen and old entries drop away. All three shortcut branches need the entry: the directories-only folder link, the folder link in the full listing, and the file link that passes the extension filter.

Rename and Delete then look up the item in the map. On a hit they act on the .lnk path. The renamed link should probably keep its ".lnk" extension so it is still listed as a shortcut. The test links "to t" to sub/t.txt, renames it to "linked" and expects the list to be sub, a.txt, b.txt, linked. It then deletes the link and expects sub, a.txt, b.txt. Finally it checks that sub/t.txt still exists and that no .lnk file is left.